AI-driven hover cars do not steer or throttle over the network the way they do locally: the value sent to other clients does not match the AI input that the change check compares against. Also, when a car is hit by an EMP, its hover toggle stays on instead of being switched off with the rest of its hover state. Both should behave consistently.

In the input sync path, the check that decides whether to send syncInputVert or syncInputHorz ends in a conditional that falls back to aimanager.verticalInput or aimanager.horizontalInput, probably on an isAI branch. The value passed to the RPC has no such branch. It always goes through the threshold expression built on Mathf.Abs and op_GreaterThan, which seems meant for player input. So for an AI car, the check looks at the raw AI input but sends something else. Remote clients then get the wrong steering and throttle, and netVert or netHorz may keep differing, which would resend the RPC. I will add the same aimanager.isAI branch to the argument so an AI car sends its raw input, still rounded and passed through parseInt. The player path stays as it is. Sharing one expression between the check and the send would be cleaner, but the dynamic Boo runtime calls make that awkward, so matching the branch in place is the smaller change.

In the EMP routine, empdisable is set and hovtogstate is reset to 0, but hovtog keeps its value. Probably the car then goes straight back to its hover toggle state. I will clear hovtog there too. A test should check that an AI car's sent vertical and horizontal values equal its rounded AI input, and that hovtog is false right after an EMP hit.